The `show` parameter on `GUIFurnitureItem.Prompt` has a misleading name. It does not decide whether the prompt is visible. `PromptButton.None` already hides it. `show` only chooses between a bright tint and a dimmed tint, based on whether the button is held down. Callers in the furniture inventory read as though they were toggling visibility. The name should describe what it does so the input handling is easier to follow and less likely to be misused.

In `Prompt`, the boolean only picks the color. For any button other than `None`, true gives `Color.white` and false gives a grey of 0.7. Visibility is decided by `button == PromptButton.None`, which sets `Color.clear`. The inventory calls it with `show: true` on `Interact_Down` and `LSButton_Down`, and with `show: false` on the matching `_Up` events. In practice the flag means "the button is currently pressed". I am renaming the parameter to `pressed` instead of changing the logic. The behavior is already correct; only the name is wrong. The default stays `false`, so the idle state stays dimmed, and calls that leave the argument out keep working.

Because the inventory passes the argument by name, every `show:` has to become `pressed:` or it will not compile. That covers the Interact down/up pair, the L3 press, which is still only sent when `_selectedItem` is not empty, and the L3 release with the same condition. Other callers elsewhere in the project that pass `show:` by name probably exist and need a search. Callers that pass the value by position are not affected. No behavior changes, so the only check needed is that the prompt is still dim when idle, white while the button is held, and hidden for `None`.